The application name from the turnkey settings goes straight into the main menu XML attribute. A name with an apostrophe, ampersand or angle bracket makes XDocument.Parse throw, so the main menu fails to build. Any application name should work.

Right now the main menu is built by string interpolation. TurnKeySetting_ApplicationName is spliced raw into a single-quoted appname attribute, and the result goes to XDocument.Parse. An apostrophe in the name, as in "Bob's Shop", closes the attribute early. A bare & or < also gives malformed XML. Parse then throws. Escaping the value with System.Security.SecurityElement.Escape turns those characters into entities. Parse decodes them again, so the attribute holds the original name.

I could rebuild the element with new XAttribute, as the code already does for GlobalBlazorClient. But escaping keeps this edit to a single call. The same splice appears in the other main menu builder, and in the column metadata, user/pwd and site XML, so I'm escaping those too. showdebuginfo and timeoutminutes are probably a bool and a number, so I leave them alone. Escape returns null for a null input, which interpolates as empty. A test should show that a name containing ' & < parses and round-trips unchanged.